When a sensor exercise is started from the exercises tab, the screen that runs after calibration does not reliably reflect the current run. The countdown can start from a stale or empty exercise time, and the first position shown can come from the card left over from a previous run, so an exercise may show the wrong posture or end too early. Each run should start clean: the right remaining time, and positions that follow the clip only from this run onward.

Today the subscription on the calibrated flag calls Start with countdown() already evaluated, and Start calls OnPosition(card, finished) straight away before it subscribes to the card's PropertyChanged. Both reads happen too early. The view model probably sets the exercise time just after the calibrated flag, so total and left are captured before the real value exists. The card also still holds the last run's values until the view model starts the stream and resets it, so the immediate OnPosition acts on old data and can show an old posture or even call finished.

I will pass the Func<TimeSpan> into Start and read it on the first timer tick. Both total and left start at TimeSpan.Zero, and the first tick sets them from countdown() while total is still zero. This is simpler than adding another notification for the exercise time, and the one-second first tick gives the view model time to set the value. I will drop the eager OnPosition call so that only throttled card changes count, and update the comment to say why. One edge case needs a look: if countdown() still returns zero on the first tick, left is zero right away and the existing left == TimeSpan.Zero branch runs. The progress fraction already guards against a zero total.

A test should open an exercise through the simulated clip and check three things: the calibration countdown is shown, the clip gets the quiet and calibrate commands, and the first step appears. It should then follow posture changes to the result. Running an exercise a second time under the same account would show that stale card values no longer drive the screen.